The Nancy controllers in Dradetix carry a lot of small clutter that makes them hard to read and review. Many route handlers read `Context.CurrentUser` into a variable that is never used. One method builds a list of user foreign keys that is then thrown away. Locals have throwaway names like `l`, `a`, `menuteste`, `Dt1` and `valido`. The administrator's user key appears as a bare `5` in more than one place. I'd like these controllers tidied up with no change in behaviour, so that later changes to the permission logic are easier to follow.

In the responsável controller, every route lambda starts with `var user = this.Context.CurrentUser;`. None of them use `user`. The real work is `this.Bind()` followed by `Novo`, `Actualizar`, `Apagar`, `GravaLOGRGPD` or `AssociaResponsavelComoUtilizador`. `GetR` computes `aux`, the list of `Fk_Utilizador` values, and never reads it. It then fills a list called `l`. `Apagar` names its `ResponsaveisService` `a`. The check that exempts built-in and administrator accounts compares `PK_Utilizador` against a literal `5`. The utilizador, sala and menu-access controllers have the same patterns: unused `u`/`user` locals, vague names, and the same literal `5` in the utilizador listing.

Nothing here is broken; the aim is readability. Removing the unused `CurrentUser` reads is a pure deletion: it is a property read, and nothing uses the value. Removing `aux` drops a LINQ projection whose result is never consumed. I'm renaming locals to say what they hold: `listaRetorno`, `servResp`, `perfis`, `configAcesso`, `filtro`, `desde`, `chamadorInovar`, `lstSalas`. In the utilizador controller, the `CLogin` constructed in the method after `Novo`, the one `ul` is validated from, is currently named `u`. Renaming it to `login` has to avoid clashing with another `u` in scope, so I need to check each method's scope as I go.

For the admin key I'm adding a named constant, `PK_ADMIN`, on `InovarMembership`, because that class already owns user lookups. Both call sites will reference it instead of each defining a local. I have to make sure it still equals 5, or the administrator would stop being exempt from the manager-profile check. The comparisons stay as they are: the `TipoUt == "Inovar"` and `Username == "admin"` alternatives are untouched. Only the literal gets a name.

Edge cases are few, because behaviour must not move. The Delete handler in menu access now returns `Apagar` directly instead of going through a temporary. There are no existing tests visible to me, so a small check is worth having. For the user listing, an admin caller should still see every user. For association, a login with the admin key should still return the input unchanged. For deletion, a manager with associated records should still produce the "Não pode apagar este registo" error.